The result window reads the battle outcome and the strategy flag from older fields on the battlefield model: State.IsSucceed and State.IsStrategy(). The rest of the battle code is being moved onto the model's newer sub-models (modelBattle, modelCastle, and so on). The result window should use the same sources so that it stays consistent with the other screens. That covers whether a win shows, whether "next level" is offered, whether the strategy button appears, and whether the activity-guidance result event fires.

Right now the result window decides four things from ModelBattlefield.Instance.State. IsSucceed decides whether "next" is offered, together with CurrentLevel being below GetMaxLevel(). IsSucceed also decides whether the in-game target is cloned under this window's target node, and whether ShowGameResult is raised when the "ActivityGuidance" pref is still 0. IsStrategy() gates btnStrategy, together with general mode and !isNext.

The other screens and controllers are moving to one consolidated set of sources. The activity result, the game-over unit state and ShowResult in the manager now read modelBattle.CastleWin. Castle data such as UnlockMilitary and the boss id comes from modelCastle. If this window keeps reading State, it could disagree with the unlock popup or with the activity result about whether the player won. So I'm switching all three win checks to modelBattle.CastleWin and the strategy check to modelCastle.IsStrategy(). Keeping a separate adapter on State would only preserve a second source of truth.

I need to confirm that modelCastle actually exposes IsStrategy() with the same meaning before relying on it. The conditions themselves don't change. isNext still requires a level below the maximum. Strategy still requires general mode and no next. The guidance event still fires only on a win with the pref still at 0.

A test should cover a few cases. A win below the max level shows "next" and hides strategy. A loss hides "next" and skips the target clone. A win on the max level shows no "next". The guidance event fires exactly once, only on a win with the pref unset.